A symbol search by name ('I') for a futures root like "CL" does not surface the crude oil futures category the way a description search for "crude" does. Users who type the root expect to reach the same futures category, containing the CLH27 and CLM27 contracts. Name search should match futures by their root symbol, just as description search already does.

Today the test checks that a name search for "IBM" returns exactly IBM. It also checks that a description search for "crude" yields a single category whose SymbolType.TypeCode matches SymbolType.Future. Expanding that category with GetSymbols(true) gives CLH27 and CLM27. A name search for "CL" is probably matched against concrete symbols only, so the futures category never comes back for a root. The fix belongs in the symbol search code, not in this test file. Name search needs to produce the same future category when the query equals a futures root, and it must still return plain matches such as IBM unchanged.

For the test, I rename the case to mention the root and loop over both searches: GetSymbolSearchFor('D', "crude", false) and GetSymbolSearchFor('I', "CL", false). Each one goes through the same assertions: exactly one future category in Hits, then the settled contracts equal CLH27 and CLM27 in order. The Single call pins that the root search yields only one future category, with no duplicate. The IBM assertion stays first, so adding root matching does not disturb ordinary name results.